The config loader in the helpers namespace uses variable names that mislead the reader. A variable called directoryPath actually holds the full path to a config file. Another, programDataObmenoFile, holds the parsed config object, not a file. Anyone maintaining the fallback logic (iiko folder first, then the base file next to the plugin, then defaults) has to stop and work out what each one is. The names should match what they hold, and behaviour should stay exactly as it is.

Load builds a path from the iiko configs directory and ObmenoConfigFileName. If that file exists, it deserializes and returns it. Otherwise it builds a second path from the executing assembly's directory and BaseConfigFileName. If that file exists, it deserializes it, saves it and returns it. If neither exists, it saves ObmenoConfig.Default and returns that. The logic is fine. The problem is that the path variable is named directoryPath even though it always ends in a file name, and the config object is named programDataObmenoFile. Both names send a reader the wrong way.

I rename them to configFilePath and config. I keep reusing one path variable for both locations instead of splitting it into two. Splitting would be a bigger change than a naming cleanup calls for, and the Russian comment already explains the order. Every branch has to keep the same checks, the same Save calls and the same return values, so this is purely a rename inside the method. Nothing outside Load should change. The same kind of naming cleanup is happening in other files alongside this one. A test, if one is written, should cover all three outcomes: the existing iiko file is returned without being saved, the base file is copied via Save and returned, and the defaults are saved and returned.